The appointment details panel still reaches the planner's data through old per-table accessors on the main data set. Benefit, step and other record classes now go through the database's common typed-table lookup, so the panel is out of step with them. It also borrows a benefit record helper just to format its recurrence text. It decides whether a label is drawn hatched from a flag that does not describe hatching. It builds its project picker from a collection type that is not meant for projects. The panel should load labels, look up the event's project, fill the project picker and show recurrence text the same way the rest of the data layer does.

Today the panel sets the recurrence box with BenefitRecord.LoadString, falling back to "Recurrence not current" or "None" depending on BreaksRecurrence. It fills the label combo from MainDataSet.LabelTable.GetRecords(null) as StyledLabel objects. It looks up the event's project with MainDataSet.ProjectTable.GetRecord(projectId), and it creates the project selector as a DeletionCollection. The benefit and step records now fetch their tables with TableOf(DataSetBase.RecordType…) and use Select, the indexer, InitializeRecord and DuplicateRecord. The panel is the odd one out. Borrowing a benefit record to format a UI string ties the panel to an unrelated entity for no reason.

For the recurrence text I want a general text formatter, keeping the same decoded key and the same fallback strings so the user sees no difference. For labels I go through TableOf(DataSetBase.RecordType.LabelsTable).Select(null), which returns an ArrayList. I iterate it as ColoredLabelRecord and read LabelForeColor, LabelBackColor and LabelHatchStyle. The current code picks the hatched overload of AddLabel when IsDetailsEnabled is true. That flag has nothing to do with drawing, so I switch the test to LabelIsHatch. Labels without hatching then use the foreground-only overload. The leading placeholder label with Guid.Empty and white stays as it is.

For the project I use the ProjectTable indexer keyed by projectId and cast to Project3. The existing null check must still hold when the id is empty or unknown. I should confirm that the indexer returns null there rather than throwing. The project selector becomes a project collection built on the same database and null argument. It keeps the same sort key and Refresh call. I should also check that Select(null) means "no filter" on the table base, as GetRecords(null) did. The records it returns should really be the label type I cast to, or the foreach will fail at runtime.

Tests should cover several cases. A mix of hatched and plain labels should show up with the right colours and hatch. An event with a valid project should show its name, and one with a missing project should leave the box alone without an exception. The recurrence box should show the two fallback strings for the matching BreaksRecurrence state. The project picker should list only projects, in the expected sort order.